Reading a drawing's summary Title and working out its category from the code string is done in two places: once in the system properties form and again, copied inline, in the library system selection list. If the two copies drift apart, the selection list and the properties form can disagree about a file's title or category. Both forms should get the title and the category the same way, with no change to what users see.

Right now `Initialize` in frmDsSystemProperties sets `mvarTitle` to "", creates a `SwOleFileProperties`, and opens the file read-only only when `HasOleFileProperties` is true. It then copies `SummaryProperties.Title` and closes the file. frmLibrarySystemSelect repeats that same open/read/close sequence for each *.vsd in the library folder that matches the selected category, reusing a single `objProps` across the loop. It also works out the category itself with `Val(StrLeft(..., 2))`, the same expression the private `CategoryID` already wraps. These are the same rules kept in two places.

I'll move the title read into a shared helper on frmDsSystemProperties that returns "" when the file has no OLE properties. `Initialize` and the selection loop will both call it. I'll also make `CategoryID` Friend so the loop uses it instead of its own copy. Putting both on the form that already owns `PROPERTY_CODE_STRING` keeps them beside the constant they depend on, rather than starting a new utility class. Each call now creates a fresh `SwOleFileProperties`. That differs slightly from reusing one object across the loop, but it should behave the same, since the old code closed the file each time. The fallback to the filename prefix when the title is empty stays in the selection form. A test should check three things: a file with no OLE properties gives "", a file with a Title gives that Title, and a code string starting with "07" gives category 7.